The AliExpress page-parsing code has explicit casts to Sy.String and string in several places where the value is probably already convertible implicitly. These casts add noise and warnings without changing behaviour. Remove them while keeping the parsing results exactly the same.

In the Key/KeyEnd extraction, `html` is cast to Sy.String before use. In the detail-list builder, the result of Encode.RemoveEscape_HTML(HTML) is cast the same way before it is split on Key. The helper that checks ProPage.Contains(SpliterParaS) casts the result of ProPage.Mid(SpliterParaS, SpliterParaE) to string before returning it. Each cast targets a type the value probably already is, or converts to implicitly, so it is redundant. I will drop the casts and keep the declared types (Sy.String locals and the string return), so the same conversions still happen.

Before doing this I still need to confirm that Sy.String really has implicit conversions to and from string. If one of them is explicit only, dropping the cast will break the build, so compiling is the real check. Nothing else should need to change. A test should confirm that splitting on Key still works and that Mid still returns the same substring, or null when SpliterParaS is absent.